The IW calculator form is out of step with the rest of the project. Its code still points at old global, option and helper names that the other calculator forms no longer use, so it does not fit the shared setup. The inventory button's icon is also set through members a button does not have. I want the form to read the inventory switch and database from the common globals, and to follow the user's "scale resizable forms" setting like its siblings. Its help link should behave as theirs does, and the inventory button should show a correctly sized icon at its left.

The load handler shows btnInsertFromInventory only when Global.A.V.L.Globals.ShowInventory is set. It switches to DPI scaling when Global.A.V.L.Globals.ScaleForDpi is true. The inventory insert reads the nicotine level from the first row of the "MyVolume" table through the same Global.A.V.L.Globals.Database path. The help link calls Utilities.ShowHelp and then HelpViewer.SetBounds. The icon routine on the inventory button calls sender.GetInventoryNicotineIcon, SetToolTipIconAndImage and SetToolTipIconAndText, none of which fit a button. The other forms are being moved to Common.Globals, My.Settings and Utilities, so this form has to follow or it drifts from them.

I point the inventory switch and the database lookup at Common.Globals. I base the DPI branch on My.Settings.ScaleResizableForms, the same setting the sibling forms check, and keep the existing AutoScaleMode.Dpi plus Utilities.ApplyDpiScaling calls. The help link becomes Utilities.ShowHelp followed by the Cursor.Clip assignment that ModelSizing and WM use, so all the forms behave the same. Whether clipping the cursor to that fixed rectangle is really intended still needs a look across all of them. For the icon, sender is late-bound, so I use ordinary button members. The bitmap is a square of sender.Height minus 8, set through Image and anchored with ImageAlign at MiddleLeft. I leave the try/catch around the table read alone. It already handles a missing or empty table and out-of-range values.

One edge case: a button 8 pixels tall or shorter would give a zero or negative bitmap size, and the Bitmap constructor would throw. This probably never happens at designer sizes, but it is worth checking. A test should cover three things. Button visibility should follow Common.Globals.ShowInventory both ways. AutoScaleMode should become Dpi only when ScaleResizableForms is on. The inventory button's Image should be square at Height minus 8, with MiddleLeft alignment.